The detail report page misbehaves when it is opened without an nLineNumber request parameter, and also when the query returns no records. The line count per page is never set in that case. The page indicator can also read "1/0". The page should fall back to sensible defaults so it renders cleanly in both cases.

Right now nLineNumber is only assigned when Request.Params["nLineNumber"] is present. Without it, the offset nLen = (nPageNo-1)*nLineNumber and the later iRecords/nLineNumber use whatever initial value the variable has. If that value is zero, the division throws. The obvious fallback is the grid's own dgdDetail.PageSize, since that already expresses how many rows a page holds. It beats a hardcoded number that could drift from the grid setup. I still need to check that PageSize is never zero for this grid.

The second issue is on the way out. When iRecords is 0, iPages stays 0, so lblPages shows "页码： 1/0". Worse, nPageNo!=iPages is then true, which means the process list and totals are treated as "not last page" and hidden. Clamping iPages to at least 1 fixes the label and makes the single empty page count as the last one. Tests should cover a request with no nLineNumber and a query with no rows. They should check the label reads 1/1 and the last-page sections appear.